Logging out from the settings screen does not sign the player out. Confirming the logout question only shows the finish dialog and then quits, so the social sign-in is still active on the next launch. A confirmed logout should actually sign the device out before the game ends.

Right now `LogoutDialog`'s YesButton closes itself and starts `SetLogoutFinishDialog`, whose OK ends the game, but nothing touches the sign-in state. `PlatformManager.UsedSocial()` always returns false, so nothing can even report whether a sign-in exists. I'll make `UsedSocial` read `SignInStandIn.SignIn.IsSignedIn` and add a `PlatformManager.Logout` that calls `SignOut`. The YesButton will call it right after `CloseDialog`, before the finish dialog opens. Signing out there, and not on the finish dialog's OK, means the sign-out doesn't depend on the player pressing OK. The NoButton path stays as it is. Other callers of `UsedSocial` that relied on it always being false probably need a look now that it can return true.

The test should go through the real path. It loads the scene, opens SETTING and checks that the dump shows "YOUR ID:1001", which tells me a signed-in player is there. Then it taps logoutRoot/logout and YesButton, and asserts that `UsedSocial()` is false before the OK is pressed. Last, it taps OKDialog's OKButton and asserts `QuitRequested`.